The generated scene-script partials refer to sequence fields by short, meaningless names like yj, yb, da and dq. That makes it hard to tell which trash-bin, door or conversation sequence a branch plays. Each reference should use the descriptive scene-variable name for its sequence, and behaviour should stay exactly the same.

In this diagram, the pulpit-hit handler adds 3 to localVar_OSMH_Interior_CounterHatkillerMax and then plays yj with the _After continuation point. The same yj call, with the same continuation, appears again further down, after a play that logs "Play Sequence: null sequence" when its sequence is missing. Nothing in the name yj says which sequence it is. This partial's other references already use sceneVar_ names. The matching field is sceneVar_TrashBin25, so both sites should point to it. I'm doing a plain rename of the reference and keeping the null check, the else branch with its log, and the continuation argument exactly as they are. That way only readability changes.

The field lives in another partial of this class. Its declaration probably needs the same rename, and any scene binding or serialization that looks it up by name needs a look too, so that it still resolves. Otherwise the field would silently be null and only the log line would show it. The sibling diagrams that use yb, da, dz, xy, dq, ea and the rest should get the same treatment so the names stay consistent. A test should pin down that both call sites still invoke the bin sequence with the same continuation point, and that the counter still grows by 3.